The guardian parsing code is hard to read because its local variable names don't match what they hold. In the slot loop, the uid taken from a guardian-slot entry is called guardian_uid, and the uid of the guardian record being matched is called guardian_uid2. The second loop, over guardians alone, uses guardian_uid2 even though there is no first uid there. I'd like the names to say which list each uid comes from, so the matching is easy to follow and check. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The first loop goes through guardian_slot. For each slot entry it reads the "guardian_uid" field and then scans the whole guardians list. Any guardian whose uid is 0 is skipped, because the server pads with 0 for guardians the user doesn't own. A guardian whose uid matches the slot's uid is looked up in this.guardian_dic, created and added if missing, and then parsed. The second loop does the same lookup-or-create-and-parse for every nonzero guardian, with no slot matching. The logic is fine. The trouble is naming: the slot's uid is called guardian_uid and the guardian's own uid is guardian_uid2, so anyone reading the comparison has to work out which is which.

I'll rename the slot-side value to slot_uid and give the guardian record's uid the plain name guardian_uid in both loops. That name is also what gets used as the dictionary key. I'm renaming rather than restructuring, for example pulling the shared lookup-or-create block into a helper. A rename cannot change behaviour, and it keeps this change consistent with the other files in the same cleanup, where names like item_uid1/item_uid2 and o1/o2 become inventory_uid/item_uid and inventory_item/item. The Korean comments and the empty 0-uid branches stay as they are.

In the first loop, guardian_uid and slot_uid differ from every other identifier declared, so there is no shadowing. I still need to check that no field or property named slot_uid exists on the class, and I need to update every use of guardian_uid2 so nothing still points at the old name. The behaviour to pin down is unchanged. A zero uid is never added. In the first loop, a guardian is parsed only when its uid matches a slot's uid. An existing entry in guardian_dic is reused rather than added again.